When I check for updates from the menu and the check fails, the app shows the error and then also says there is no newer version. That second message is false and confusing. After a failed manual check, only the error should appear.

When a result comes back with the check button's tag as its state object, the handler re-enables CheckUpdatesMenuItem. It then shows Resources.Text67, the "no newer version" notice, whenever Controller?.LastError is null. The controller's failure path only posts the message through ErrorOccurred. That path probably never touches LastError, so a failed check still passes the test and both dialogs appear. I'd rather not reuse LastError for update failures, because its other uses still need a look. Instead I'll give the controller a CheckFailed property. It is set inside the same Post callback that decides whether to raise ErrorOccurred, so it always matches the latest check. The form then also requires !Controller.CheckFailed.

One thing to check: only the first operand uses the null-conditional operator, so I need to confirm Controller cannot be null when this handler runs. A test should cover both paths. A failed manual check should re-enable the button and show only the error. A successful check that finds no newer version should still show Text67.